Some server values render as JavaScript that does not run. A string with a line break breaks its literal. A Guid comes out as a bare token instead of a string. Arrays use the `new Array(...)` form. These creation strings need to be valid JavaScript so pages load them reliably.

RenderString escapes quotes and backslashes but copies every other character through as-is. A raw carriage return or line feed therefore ends up inside a single-quoted literal, which is a syntax error. I'll escape \r and \n the same way quotes are handled. RenderGuid appends the "D"-formatted text with no quotes, so the hyphenated hex becomes nonsense expressions. Routing it through RenderString is simpler than adding quotes by hand, and it keeps the escaping in one place. RenderArray emits `new Array(` and `)`. That form has a trap: a single numeric element is read as a length, so `new Array(42)` is not `[42]`. Brackets avoid that.

Other converters matter because these strings are spliced into larger expressions. The TimeSpan converter ends with a semicolon, which breaks it when it is used as a constructor argument, so that semicolon has to go too. Tests should pin down `'line1\r\nline2'` escaped, the empty Guid quoted, `[42]`, the nested `[[1,2],[3,4]]`, and a TimeSpan embedded inside an object's constructor call.